The tray needs one complete picture of the agent each cycle, and today nothing builds it. That picture includes the verdict and its reason, the remaining and used time, the limits and allowed hours, whether enforcement is active and an overlay is up, and the pairing and connection state. It also includes the child's name and account, and the parent-unlock state (whether unlock is offered, how long a parent session has left, any lockout). The agent's services are being split apart, and they need one consistent place that produces this state snapshot. That way every tray gets the same coherent view, read under the status lock.

AgentStatus already holds most of what the tray shows: the last heartbeat response, pairing flags, the link status for internet and server, the last sync and error code, the child's name, and whether registration is revoked. It also has a private ChildAccount helper that resolves the sign-in name. What it does not know is the effective verdict, what enforcement decided this cycle, the enforcement settings, or the parent unlock. With the work now spread across services sharing an AgentContext, I want one method on AgentStatus that takes those pieces as arguments and builds a StateMessage inside the _gate lock. Otherwise each caller would assemble the message from fields read at different moments.

The callers pass in what AgentStatus cannot own: the Verdict, the EnforcementDecision, the EnforcementSettings, the ParentUnlock, the child at the console, the timezone, and now. Each field then follows simple rules. The verdict type becomes upper case. A null reason becomes an empty string. Used seconds fall back to zero when no response has arrived yet. Connected requires being paired and the server link being Ok. Pairing reports Connecting ahead of Paired. ConfirmationPending is true only when paired and the confirmation has not been shown. ProtectionActive is the inverse of SafeMode. Parent unlock is offered only when the verdict is Lock, a child is at the console, and the unlock holds a key for that child. The parent-session and lockout durations round up to whole seconds, so a fraction left never shows as zero. AccountChoicePending applies only where accounts are reported, the computer is paired, and no account has been resolved.

The tests should run the agent the way the programs run and read StateMessages over the pipe. They should check that an unpaired state routes to the pairing screen. They should check that after pairing the message carries the child's name and daily limit and routes to setup complete, then home once the confirmation is shown. They should also check that a policy change shows up in DailyLimitSecondsToday at the next heartbeat.